Private fields in the achievements code are named inconsistently. The equip trigger's list of already-equipped item IDs has no underscore prefix, and the leaderboard find result in the platform achievements manager starts with a capital letter. Bring them in line with the underscore-camelCase convention so the code reads consistently.

SFVirtualItemEquipAchievementTrigger keeps a private readonly list, equippedItems, of virtual item IDs that have already counted toward the score. The loop skips any ID already in the list. Otherwise, when the item is equipped, it calls IncreaseScore(1) and adds the ID. Behaviour is fine. Only the name breaks the underscore-camelCase style that other private fields follow, such as _onLeaderboardFoundAction in SFPlatformAchievementsManager. I'm renaming it to _equippedItems and updating the Contains and Add uses in the same method. In the manager, _LeaderboardFindResult becomes _leaderboardFindResult at its declaration, its Create call and its Set call in the score posting path.

This is a pure rename. The list is still never cleared by Reset, and the single pending-score overwrite noted in the manager stays as it is. The fields are private, so outside code can't break. Still, a project-wide search for the old names is worth doing in case anything reaches them through reflection or serialization. No new test is needed. A successful build plus existing achievement tests confirm nothing changed.